The report server profile code refers to the credential-based connection type by several different names, so the editor, the validation and the connection setup do not agree. All of them should treat a server-user profile the same way, with user name and password required and stored.

In this file, `IDataErrorInfo`-style validation flags an empty `ServerUserName` or `ServerUserPassword` only when `ConnectionType == ClientConnectionTypes.ServerAccount`. The profile editor decrypts and encrypts the password under `ClientConnectionTypes.SQL`. The connection code switches on `ServerAccount` and `WindowsAccount`. I am settling on one member, `ServerUser`, for credential logins, probably alongside a `Windows` member, in the `ClientConnectionTypes` enum. Every comparison has to move to that name, or these checks stop compiling or quietly disagree with each other. The editor probably lists these members to the user through `AddEnum`, so the names may show there too.

I am keeping the rule itself as it is: a user name and password are required only for server-user profiles, and Guest and Windows profiles stay free of that check. The ProfileName duplicate check is untouched. A test should show that a `ServerUser` profile with blank credentials reports `PropertyError_GenericEmpty_ErrorText` on both fields. It should also show that a Windows or Guest profile reports nothing for those fields.